When several requests reach the product dashboard at the same moment after startup, each new ProductController can see the shared order and sales lists as empty and start filling them and writing the XML files. Concurrent controllers then overwrite each other's lists and write the same files at the same time. The data can come out inconsistent, or the writes can fail. First-time loading should happen exactly once, even under concurrent requests, so every request sees one coherent set of orders and sales.

The constructor runs on every request, because MVC creates a new controller each time. It reassigns the static model, then checks whether the static orders and sales lists both have items. If not, it either reads them with GetOrdersData and GetSalesData, when both _ordersdata and _salesdata exist, or generates them through model.GetOrders and GetSalesStatus and saves both files. Nothing guards that check-then-fill sequence. Two requests arriving before the lists are populated can both pass the Count test. Both then replace the static lists and may run SaveOrdersData and SaveSalesData on the same paths at once. One controller can also read a file while another is still writing it.

I'll add a private static readonly lock object and wrap the whole check, load or generate, and save sequence in a single lock. The Count check stays inside the lock, so a request that waited finds the data already filled and returns. The lock sits in the constructor because the static lists are fed from there. A lazy static initializer would also work, but it would mean restructuring how the file and model paths are used. The model assignment stays outside the lock, as it is today. Reads of orders and sales in the action methods are not covered by this lock. That probably needs a look if anything mutates the lists later. A test should construct many controllers in parallel with no files present and assert that generation and saving happen once and that every instance sees the same lists.